The integration tests give save positions as absolute world tiles, such as 38,6 for room 2-0 or 90,16 for room 5-1. The world's tile coordinates have moved: the same spots now sit 17 tiles further along x and 13 further along y. As a result every saved spawn, walk target and expected position in the player, puzzle, world and shop tests points at the wrong place. I want a saved spawn given as a tile counted from the room's own top-left tile, so a room's tests say where in that room the player stands. Coordinates that really are world coordinates should be updated to the new layout.

Today the save helpers take a tile and store it directly as the player's current room position, so the tile has to be a world tile. WorldTests.SaveSlot builds a RoomVariable<Point> from zone, floor, room x and y and the raw tile, and the player-test Save(roomX, roomY, x, y, …) calls probably forward to it. Each test therefore carries numbers like 38,6 or 71,7 that only make sense if you know where the room begins in the world. The world-to-room mapping has now changed: the old 38.5,6.5 is now 55.5,19.5 and the old 89.5,16.5 is now 106.5,29.5. Every one of those numbers is now stale.

I could add the same offset of 17 and 13 to every saved tile. But that would tie the tests to the layout a second time, and the next change to the origin would break them again. A better approach is to make the save helper take a room-relative tile and turn it into a world tile itself. Position.ToTilePositionFromRoom(new Point(roomX, roomY)) probably gives the room's top-left tile in world space, and I add the given tile to it. That way the stored value is still a world tile, which the game's own load code presumably expects, and the tests stop caring where rooms begin. I also update the doc comment to say the tile is counted from the room's top-left tile.

To convert, I subtract the old origin of each room, which was room index times 17 across and times 13 down. So 38,6 in room 2-0 becomes 4,6. 90,16 in room 5-1 becomes 5,3. 71,7 in room 4-0 becomes 3,7. 21,18 in room 1-1 becomes 4,5. 64,34 in room 3-2 becomes 13,8. The same applies to the puzzle, world and shop tests, for example 66,32 in room 3-2 becomes 15,6.

Everything that is not a save stays in world coordinates and takes the new offset instead. That covers WalkTo targets, the push-block x lookup (73 becomes 90), the enemy's expected feet position after a portal swap, the speech-bubble walk (9.5,10.5 becomes 26.5,23.5), Feet bounds in the puzzle tests, the spawn transform checks (55,-6 becomes 72,-19, so y is negated in transform space), and the shop exit range. A room-relative helper for these as well is tempting, but these are real world positions, so I keep them literal.

There are edge cases to watch. The new-game spawn with no save now lands at 21,-19 instead of 4,-6, which confirms the shift comes from the world, not from the save path. In AnItemChestGivesItsPrize the comment says the player stands two tiles under the chest, so converting both the row and the room has to keep that relation. Whatever in that test uses x and y for the chest is worth a look, in case it treats them as world coordinates. Tile-type checks in ARoomIsBuiltFromItsScreensCollisionTextsAndObjects use world points and need the same shift, since they read GetTileTypeAt on world tiles.

The tests that matter here are ThePlayerSpawnsWhereTheSaveLeftOff and the new-game check. The first pins down that a room-relative save lands on the expected world transform. The second pins down the world origin itself. The behavioural tests, such as knockback, basin, gates and shop entry, then show that each converted spot still puts the player where the test intends.